The viewer view model is hard to read and its comments have drifted from the code. It declares namespace imports it does not need. It spells out types in full, such as the media file type, the YUV converter and the WPF point, where a short name already resolves. Several doc comments still call pixel formats UInt8, UInt16 and Int32, but the enum now names them GrayU8, GrayU16 and GrayS32. I want the file tidied so the code reads plainly and every comment names the formats the enum really has. Nothing at run time should change.

Right now the file opens with explicit imports of System, System.Collections.Generic, System.IO, System.Linq, System.Threading and System.Threading.Tasks, plus CommunityToolkit.Mvvm.Messaging. The System ones are probably covered by the project's implicit usings, since the sibling view models drop the same namespaces, and the file uses nothing from Messaging that I can find. In the body, MediaFile is written as PrismLoupe.App.Services.MediaFile even though PrismLoupe.App.Services is already imported. YuvConverter and YuvView carry the full PrismLoupe.Processing.Color prefix in places, while YuvView is already used unqualified in method signatures, so that namespace must already be reachable. The histogram builder writes System.Windows.Point although System.Windows is imported.

The drift in the comments is the part that actually misleads. The ComparisonBitmap summary says the viewer render handles formats "ordered up to Int32", but the check is spec.PixelFormat <= PixelFormatId.GrayS32. The HistogramRange summary talks about UInt8 to Int32. The CreateSpec comment and the OnPixelFormatChanged summary say Bayer is kept only for UInt8 and UInt16, while the code tests GrayU8 and GrayU16. A reader searching for those names finds nothing. I'll rewrite each one with the real enum member and leave the meaning exactly as it is.

I considered leaving the qualified names alone in case they were guarding against ambiguity, but nothing suggests that here. MediaFile.InputKind, MediaFile.OpenAsync and MediaFile.ReadImage all resolve through the existing using. The one case I'll check at compile time is Point: if System.Drawing or another namespace with a Point type is in scope through global usings, the short name becomes ambiguous and I'd keep the qualifier. PreviewRenderer in PrismLoupe.Processing.Analysis stays fully qualified. I'm not confident that namespace is imported, and PrismLoupe.Core.Analysis is imported, so a short name could read ambiguously. I'd rather not add another using just for one call.

Dropping the System imports only works if implicit usings are on for this project. That is likely given the other files, but the build will confirm it. Anything the file uses from those namespaces, such as Math, Task, CancellationToken, ReadOnlySpan, IDisposable and LINQ, must still resolve. If the Messaging namespace turns out to be used, for example WeakReferenceMessenger or an IRecipient interface, the compiler will say so and I'll put it back.

The same pass touches neighbouring files. The side-by-side window drops its redundant imports and uses the shared MediaFile.Filter instead of its own hand-written filter string. The processing tool view model updates its doc comments from U16C1/U8C1/F32C1-style names to GrayU16, GrayU8, GrayS32, Nv12 and Rgb24. The image math view model compares the enum directly instead of casting to int and renames last2 to lastFrame. Those belong to the same cleanup, but each file can be handled on its own.

There is no behavioural change to test. The check is a clean build with no new warnings about unused or ambiguous names. The existing viewer behaviour should stay as it is: comparison rendering picks the same renderer, the pixel readout for YUV frames shows RGB only in the Color view, and the histogram curve points keep the same coordinates. Any current tests on the viewer view model should pass unchanged. A quick manual open of a YUV file and a PNG in the viewer would confirm nothing shifted.